In the front plate splice design, a check run with automatic values still reports an axial load. That load is carried over from an earlier manual check on the same joint. With automatic values, the axial force should be zero, so switching modes does not quietly skew the design results.

In the branch where dwImportDataSource is 1 (automatic values), the load setup takes V as the smaller of the two beams' shears and takes M from the beam that gave that shear. It never touches m_dfP, and the comment says P "keeps its previous value". So when the same module instance first checks with manual loads and then with AutomaticValues set to 1, the manual axial force leaks into the automatic check and shows up in the report. The fix is to set m_dfP to 0.0 at the top of that branch, before the uniform-load split, so every path through it clears P. I also correct the comment. Resetting P on every call, before any branch, would change the manual path, so I keep the reset local to the automatic case.

The test should run the check twice on the same model with the same module instance. First it uses the heavy splice model's manual loads and asserts the text report contains "Axial load". Then it sets ModuleSettings["AutomaticValues"] to 1, checks again, and asserts that text is gone. This probably relies on the report writing the axial line only when P is non-zero, which I still need to confirm in the report writer.